Many UI test files build a rectangular room by hand. Each one constructs DHEdge walls, calls DrawHouseUnit.AddEdges and CalcHouse, and then waits some frames. The copies have drifted: they wait a different number of frames after CalcHouse, and one test file keeps its own private helper. Wall setup in tests should behave the same everywhere and be written in one place, so a fix to how walls are added reaches every test.

In this test class, Room(w, d) and the reopen test both go through a private AddWalls. It takes corner points, makes one commWall DHEdge per consecutive pair with DHConfig.wallWidth and WallHeight, calls AddEdges with null and then CalcHouse, and waits "frames 1". Other test classes repeat the same loop. Most wrap with modulo 4 over four corners instead of repeating the first point. Most wait "frames 2", and two wait nothing after CalcHouse. A single shared helper on the program object, next to Click and RunUntil, ends that drift. It should take an open polyline of corners so that a single wall, such as the (3,0)–(3,4) split, works as well as a closed room. Closing a room then means passing the first corner again at the end.

Here I delete the private helper and call program.AddWalls from Room and from the save-as test. The one real behavioural change is the wait. It grows from one frame to two, which matches most other callers and probably makes the wall meshes settle more reliably before later assertions. The callers that waited nothing now wait two frames before their camera RunUntil, which should be harmless. The program's file needs a System.Collections.Generic using, and files that no longer use List can drop theirs. The tests should still pin down that the reopened plan shows the added wall and that save-as creates a new plan.